The identity provider create spec and REST operations that share a URL path have no regression coverage. A provider create spec that carries both an OIDC configuration (tag "Oidc") and the optional IDM settings (protocol "SCIM" plus an endpoint list) must pass validation, since both unions legitimately coexist. Guest power shutdown, reboot and standby on one VM, and customization-spec set and export by name, must each become a distinct HTTP request. Tests should pin both behaviours so a regression is caught rather than misrouting calls.

The create spec for identity providers holds two independent union-style groups: one chosen by config_tag (the OIDC branch in the case I care about) and one formed by the optional IDM fields, idm_protocol and idm_endpoints. A validator that reads this as one union, or lets one discriminator decide the other group, would reject a valid spec. I want a test that builds a StructValue with config_tag set to "Oidc", an optional oidc_create_spec struct, idm_protocol "SCIM" and a one-item idm_endpoints list, then calls createSpec.Value.Validate on it. The test passes simply if no exception escapes, which is the right check for "setting both unions passes validation".

Then routing. Guest power shutdown, reboot and standby probably share a path template keyed by the vm identifier, and the customization spec set_ and export operations probably share one keyed by name. If these operations map to the same method and the same built path, the server cannot tell them apart. I check through the real client stack: wrap each OperationDef in BindingsOperationRestMetadata, build the path with RestMetadataBasedHttpRequestBuilder.BuildUrlPath from an input struct holding the path field, and join the method in front. Counting distinct strings (3 for guest power, 2 for specs) checks the full method-plus-path identity, which is what tells requests apart, rather than the path alone.

No production code changes in this file. The test uses Func and LINQ's Select, Distinct and ToList, so I still need to confirm the file already imports System and System.Linq and that OperationDef resolves without qualification. Request bodies are not checked, on purpose.